When a task is moved up or down and ends up under a different parent, the remaining tasks under its former parent keep their old PSP codes, so the numbering shows gaps or is wrong until something else triggers a renumber. Separately, when a task refers to a price list that is not loaded yet, the list gets loaded but the rest of that task's processing is skipped. Both should work on the first try.

In the move-up and move-down methods, the task is removed from its current parent's ChildNodes by index, and RecalculateAllFromChilds(false) rolls up that parent's totals. Then the task is inserted next to previousTask or nextTask, and only the new parent gets RecalcAll and RecalcPspCode(true). When the task crosses into another parent, the siblings it left behind are never renumbered. I capture projectTask.Parent into a local oldParent before the removal, because after insertion Parent points to the new parent. I then call oldParent.RecalcPspCode(true) after the new parent is renumbered. Renumbering the whole tree from the root would also work, but it costs more and the move methods already target the affected parents. If old and new parent are the same, the extra call is redundant and probably harmless. A test should move the first child of a group out of the group (up) and the last child out (down), then check that the former siblings are numbered consecutively.

In the price-list check, when PriceLists has no entry for task.PriceListGuid, the code calls LoadPriceList and then returns. That means the work after the check is skipped exactly when the list was missing. I drop the early return so execution continues once the list is loaded. I still need to confirm that LoadPriceList fills PriceLists synchronously so the later code finds the entry. A test should cover a task whose price list starts out unloaded.